When the composition unit is switched to %, pressing Normalize on the initial-composition form misbehaves. A composition already summing to 100 % should be left alone. Any other sum should be rescaled to fractions totalling 1, just as it is when fractions are shown.

The normalize handler runs when _cboinitbasis_1 is "Fraction". It sums acompobj.value over Utils.compset. If the sum lies outside 0.9999 to 1.0001, it divides each value by that sum and calls BuildTable. The plain value accessor probably returns the number in whatever unit the grid shows. With % selected, a correct composition then sums to about 100. That fails the tolerance check, so the form rescales data that was already right. The fix is to read and write through value("frac") in both passes. The sum and the division then always work in fractions, and the display unit no longer matters. Converting the tolerance bounds per unit would be the other way, but it spreads unit logic through the check. Reading fractions keeps the check fixed at 1.

The summing pass still has to finish before any value is divided. In the test I first select % in cbocompuom and normalize. WATER must stay at 0.9/1.4 as a fraction. Then I enter 90 in the first grid row and normalize again. The fractions of WATER, METHANOL and TOLUENE must then sum to 1.